Several identifiers in the meter-monitoring code are misspelled. The shared meter list on Cinf is called MeterAttibList, the tree-building helper is intitreeview, the page setup in the meter table dialog is intipages, and its write handler is wirtePv. They work, but they are awkward to search for, easy to mistype when calling them, and they spread every time new code copies them. The spelling should be corrected wherever these names are declared or used, including comments and tests. Behaviour must stay exactly as it is, so that nothing besides the names changes.

The meter display form builds its panels by walking Cinf.MeterAttibList once per meter model: KCM8GT, KCM8, KCMXM2, KCMTH, KCM8HD and the default case. It then starts a long-running task that walks the same list again, waiting 250 ms per entry with token.WaitHandle.WaitOne(250) and updating the panel at a running index. Each case ends by calling intitreeview with the list to fill treeView1. The names are misspellings of "attribute list" and "init tree view". I want them read as intended, and I want no other change.

MeterAttibList is a public static property on Cinf. Renaming it breaks every reference at compile time, and that is what I want here. The compiler will list each reference in the code, so I do not have to hunt for them by hand. Its users go beyond this form: Cinf declares it and Cinf.Load assigns and fills it, CMonitor polls it and mentions it in its summary comment, FSet_MeterTable looks up pdidx through it with First, and the test classes Rules and Jobs read it, and Jobs reassigns it. I could keep an alias property under the old name to soften the change. But this is one application, and its tests are in the same build, with no outside users I know of. An alias would keep the misspelling alive, and two names for the same static list invite confusion. So I rename it everywhere in one step.

intitreeview is private, so renaming it touches only its declaration and its six call sites, one at the end of each switch case. In the meter table dialog, intipages and wirtePv are also private. intipages is called from the constructor right after InitializeComponent. wirtePv is called from the cell-click handler when the "ButtonWrite" column is clicked. I fix those in the same pass, since the reason for fixing them is the same. Comments that name the list also need updating. These include the remarks that index follows the order of the list and that thMeter can hold fewer panels than there are entries in it, so the text matches the code again.

The main risk is a missed text-only reference that the compiler cannot catch. One place to look is the designer file of either form, in case it wires a handler by a misspelled name. Another is any reflection or configuration lookup keyed on these names. Another is any string used in data binding. The App.config keys MeterID and MaxPrgMn are not affected. I will search the whole project for "Attib", "inti" and "wirte" to be sure no other copy of the misspellings remains.

Behaviour must not move. The order of the foreach loops, the 250 ms waits, the Channel 2 skip for KCMTH and KCM8HD that keeps index in step with fewer panels, and the tree keys by list position all stay as they are. The only edits are identifier and comment text, so the compiled logic should be the same as before.

For tests, the existing tests already cover the list through its public name. Jobs checks that Load fills the list in Addr, Channel order with each meter's dot position. It also checks that an appended absent meter shows TIMEOUT. Rules sets meterPD on the first entry before opening FSet_MeterTable, and watches PVIsNum during monitoring. Once these tests use the new name, they should build and pass unchanged. That passing result is the proof that the rename kept behaviour intact. I need no new test beyond making sure the whole suite compiles against MeterAttribList.